In capture-the-flag play the flag cannot really change hands. A car needs to pick it up and carry it. A captured flag needs to sit at the capturing base. When a carrier is killed or leaves, or the battle ends, the flag should lie where it fell, ready to be grabbed again. A new round should send it back to where it started. The flag should also look different while carried, using its carried material and trail, so players can see who has it. Without this the mode can't be played through.

Flag already holds the state this needs: g, tf, startTrans, ownerCar, attachedToCar, attachedToBase, winTrans/winTransObj, cUpForGrabs, and the carriedMaterial and trailFX fields. updateStartPos also relies on tf and startTrans. Nothing that sets these up is in place yet. So I start with an Awake that caches the Game and the transform and records startTrans from dupTrans(tf). That gives startTrans a real value, and the pose the flag is placed in becomes its home.

Next come the transitions. Each one sets every ownership field, so the flag can never be half attached. attachTo(Car) sets ownerCar, clears attachedToBase, resets cUpForGrabs, turns the collider off and shows the carried look. Following the car and turning the collider back on after a delay are probably done in LateUpdate and FixedUpdate, and I need to check that they key off these same fields. attachTo(GameObject) parks the flag at the base: it copies the base's position and rotation and turns the collider back on. I think Car.grabFlag is what rejects a flag while attachedToBase, but I still need to confirm that. drop(bool inPlace) clears ownership, resets the grab timer and turns the collider on. Only when inPlace is false does it return to the startTrans pose. I use one bool instead of two methods because the only difference is where the flag ends up. The look goes through a single helper that checks for a null renderer, material or trailFX, since a level may leave those empty.

Tests should cover these cases. Attaching to a car disables the collider and swaps the material. drop(true) keeps the current position. drop(false) restores the start pose. Attaching to a base copies the base's pose. Carry, capture and drop should each leave the three ownership fields consistent.